The cash shop view no longer builds against the current shared table API. The product, product-reward and money-item lookups it calls now take their result parameters by reference rather than as output parameters, so every call site here fails to compile. The shop screen needs to build and list products with their market-event flags and money items exactly as before. Other UI screens that use the same lookups need the same fix, since the whole client has to compile.

The populate routine in View_CashShop looks up the product data and currency, then the PRODUCT_REWARD table through CClientShareComponent.Instance.LookupTable. For each key in the iterator's DataList it checks the reward table to set bMarketEvent, fetches the CProductItem, and then the CMoneyItem from MoneyItemTable. Every one of these calls passes its result with `out`. The table methods probably take those parameters as `ref` now, so the calls no longer match. I will change each argument to `ref` and keep the logic the same. Wrapping the lookups in helpers would touch more code, and the other screens need the same one-word change anyway.

With `ref`, each variable has to be definitely assigned before the call. Here currencyType starts as CURRENCY_TYPE.USD, and pProductData, productRewardTable, productItem and pMoneyItem all start as null, so those calls are fine. productReward is declared above the loop, and I still need to check that it is initialized; if it is not, it needs `= null`. With `ref` the callee might leave the variable alone on a miss. Every call site except LookupProductData already uses the returned bool, though, and the Lebi override of the currency happens after the lookup, so that order is kept.

Other screens need the same change: the arena list, the training list (where rGrowReward and the GOLD_PRICE locals in UIHelper.SetMoney were declared without a value and now need null), the status bars, and UIHelper.GetString_NeedLevel's bLock. AvatarInventory.LookupContent still uses `out`, so I leave it alone. A test should confirm the client compiles, the shop lists the same products with the correct market-event flag, and a missing money item is still skipped after logging an error.